The start menu's Colors button leads to the colour chooser ("ColorCo"), but the test harness cannot build that scene, so nothing checks it. Nothing confirms that the nine sliders tint the ball, track and sky previews, or that each preview's label stays readable. Nothing checks that presets save and load only after Save or Load is chosen, or that the chosen colours reach the games. I want the chooser covered end to end, including the audio levels while it is open and the defaults a game shows when nothing is stored, so that regressions in this player-facing screen are caught.

Today the scene builder knows Start and the three game scenes but has no case for "ColorCo", so loading it yields an empty scene. I am adding a Colours builder in the scene file. It creates sliders S1 to S9 for ball, track and sky red, green and blue, starting at Clr's defaults of 255,127,0 / 255,255,255 / 0,127,255. It gives each of Ball, Track and Sky an Image, a Slide that writes the colour and a "…Label" text, and a SaveLoad wired to the sliders and the previews. SaveLoad has to be added before the Slides so that a loaded slot reaches the previews in the same frame. The console runner also needs one more frame after a scene change, because a new scene's scripts start and update once before it is shown. The Describe helper should report sliders and images so that a player can see them.

In these tests I want to go through Press, Get and slider values the way a player would, and not call SaveLoad or Slide directly. Driving the scripts directly would skip the wiring in the builder and the ordering between scripts. The first test sets the ball sliders to 200, 60, 0 and expects the Ball image in exactly that colour, with the label in the inverse, 55, 195, 255.

The preset test has to pin down several edge cases. After Save, num2 must write all nine values under keys "20" to "28". PlayerPrefs stores them normalised, so I scale by 255 and round before comparing against the slider defaults, with the red changed to 200. A number pressed without a preceding Save or Load must do nothing: the slider stays at 10 and key "30" stays unset. Load then num2 brings the 200 back, compared to three decimals because of the float round trip. Load of the empty slot 4 sets every slider to 0, because a missing key reads as zero.

For the games, GameE must show the ball in 255,127,0 when nothing is stored. After I change sliders 1, 5 and 9 in the chooser and press Back, I expect to be on Start with "UsingC0" holding 200/255. PlayE must then show the ball at 200,127,0, the camera background at 0,127,40, and every piece at 255,60,255. I am also extending the existing audio test. Opening Colors from Start should leave sound at 0.125 and music at 0.0625, presumably what that screen's scripts set. Pressing Back must then still let PlayN reuse the same Sound source.